The drawing and layout code decides which imposition mode is open by comparing the current mode against hard-coded text, and each file uses different text for the same mode. The cut-mark drawing here checks for Polish labels that other parts of the program do not agree on. So a mode can be recognised in one place and missed in another. Every check for a given mode should match the same value.

Today RysujZnacznikiWycinki sends drawing to RysujZnacznikiWycinki_Normal only when SettingsFileWriter.CurrentOpenMode equals the literal "Duża rozeta kontrolna" and SingleCutMode is False. The spacing routine below it compares against that same literal and also against "Standardowa rozeta". Other code tests the same two branches against different literals, such as "Tango"/"Quadro" and "TRYB: WSP"/"TRYB: OK". CurrentOpenMode holds one value, so at most one of those spellings can match it. The other checks quietly fall through. In the spacing code that leaves BruttoH_Slupek and BruttoV_Wiersz unset for the mode.

I won't pick one literal and copy it everywhere. Instead, each check resolves its mode through Resources2.StringTable.LookupText: id 104850 for the first mode and 96570 for the second, and every file uses the same id for the same branch. That keeps one source of truth. I still need to check that whatever sets CurrentOpenMode uses the same lookups, or nothing matches at all. The DetailLevel comparisons elsewhere need the same treatment. A test should set the mode to the 104850 value with SingleCutMode False and confirm the normal path and the SpacingG/SpacingH values are used. With the 96570 value it should confirm the AngleGrid branch is entered.